In ContactUnit, several local variables and callback parameters have cryptic one- or two-letter names: tx for the avatar texture, and b, o and bd in DeleteCallback. Anyone maintaining the contact list has to stop and work out what each one holds. Give them descriptive names so the code reads on its own. Behaviour must stay exactly the same: same avatar rendering, same dialogs, same messages.

When avatar bytes arrive, the avatar code builds a 1×1 RGBA32 Texture2D named tx, calls LoadImage on it, then makes a sprite from the full rect with a centred pivot. DeleteCallback takes a bool b and an object o. If b is true, it parses o into a JSONObject called bd. It then checks bd["Code"].i against 200. On success it shows "Usunięto przyjaciela" and reloads contacts through Resources_Mine.Instance.LoadContacts. On any other code it shows bd["Message"].str under "Błąd bazy". If b is false, it shows o.ToString() under "Błąd serwera!". None of this logic is wrong. The names just hide intent. The same kind of cleanup is going on in nearby classes, such as the (success, texture) lambda in ChatUnitExpendable, so I'll match that vocabulary.

I'll rename tx to texture, b to success, o to data, and bd to answer. This is a pure rename, so I leave the control flow, the Polish dialog strings and the JSON field names untouched. DeleteCallback's parameter names are local to the method. Whatever passes it as a callback refers to it by method name, so callers shouldn't need changes, though I'll compile to confirm. There's no behavioural edge case to test. A build plus a manual friend-delete, covering both the success and error dialogs, should show identical messages.